In automatic mode, the EDI Disco export misses sales that are booked later on the same day as a run. After a run, the saved start date moves past today, so the next automatic run skips anything dated today. That same-day sale is then never sent to Disco. The next automatic run should include sales booked after an earlier run on the same day. A test should cover this.

In automatic mode (BoolOption1), the Disco exporter reads its start date from the 'UCDisco' configuration row. After exporting, it sets that row to tomorrow's date, DateTime.Now.AddDays(1). A sale entered later with today's date therefore falls before the next start and never goes out. I'm changing the saved value to today. The next run will then re-select today's operations, including ones booked after the earlier run. The cost is that today's earlier sales get exported again. I could store a timestamp or the last exported operation instead, but that would need a different stored format. Re-sending one day is the smaller, predictable change. The BeldaTix 'UCHellenic' marker has the same flaw, so I'm adjusting it alongside. The comments describing the saved date need updating too.

This test file needs a way to turn on automatic mode. I'll give the Disco helper an optional parameter that sets BoolOption1 and defaults to false, so existing callers are unaffected. The test books a sale, runs the export in automatic mode, then books and invoices a second sale the same day and runs again. It then checks that some Sales_*.xml in OUT contains a SalesDocument whose InvoiceNumber matches the later invoice. Assert.Contains over all the files means earlier output doesn't break the check.